When nothing is subscribed to the statistics "updated" events, recording a completed quest, a stat increase or a finished exercise throws a null-reference error right after the data is stored. This breaks callers in tests, headless runs and early startup. Recording statistics should work whether or not anyone listens, and subscribed listeners should still be notified as before.

Right now `OnQuestCompleted`, `OnStatsUp` and the end-of-exercise handler each add to `data` and then raise `OnStatisticsUpdated_QuestCompleted`, `OnStatisticsUpdated_StatsUp` or `OnStatisticsUpdated_EndExercise` directly. None of these calls checks for null first, so they throw when the invocation list is empty. The existing comment in `OnQuestCompleted` already admits this. The write has happened by then, so the data is kept, but the exception escapes to the caller. In the exercise path it also stops the per-stat StatsUp events that follow.

The smallest fix that keeps the semantics is to invoke each event with `?.Invoke`. The order stays as it is: data first, then listeners, so EndExercise handlers still see the exercise already in `data.exercises`. The stale comment about throwing should go. I'd rather not wrap the calls in try/catch, since that would hide real handler failures. I'd also rather not seed each event with an empty delegate, because a null check at the call site is clearer and leaves the fields' semantics as they are. The invoke calls need argument types that match the declared delegates, and those delegates are probably defined elsewhere in Logic.Statistics. That needs a quick check.

Tests should cover three cases. First, completing a quest, raising a stat and ending an exercise with no subscribers do not throw and still record the data. Second, a subscribed handler still receives the arguments. Third, EndExercise is followed by StatsUp for each positive stat, in the order arms, legs, cardio, torso.